The minimap misbehaves in two ways. Its width keeps narrowing, so it gets smaller on every redraw instead of keeping its size. Dragging the viewport on the minimap also stops as soon as the pointer leaves the minimap. The minimap should keep a stable size, becoming square for canvases taller than wide. Panning should continue for the whole drag until the left button is released, wherever the pointer is.

In the redraw code, ViewPortContainer.MinHeight is set from desiredMinimapHeight, with 100 as a lower bound. It is then compared with MinWidth, which is the host's own MinWidth and not the container's. When the height is smaller, the container's MinWidth is narrowed to match it. The desired height is probably derived from the container's width, so each redraw takes a smaller width, produces a smaller height, and narrows the width again, and the minimap shrinks step by step. I will compare against ViewPortContainer.MinWidth and only clamp the height down to the width, so a tall canvas gets a square minimap. I will drop the branch that narrows the width entirely rather than guarding it, because any narrowing feeds back into the next height calculation. A comment should say this so nobody adds that branch back.

For panning, _isMinimapScrolling is set on mouse down, and the pan ends on left button release. The minimap only receives move and release events while the pointer is over it, so the drag stops when the pointer leaves. I will capture the mouse on the sender when scrolling starts and release the capture in the button-up handler. The pressed check in MouseMove stays as a fallback. The existing comment that says release must happen over the minimap becomes wrong and needs updating. Tests should check that the minimap size stays stable across repeated redraws, that tall canvases clamp to a square, and that a drag continues outside the minimap and ends on release.